In the stack evaluation code in AlreTro.Modification.Stack, the local that holds the second instruction to remove has a terse, opaque name (`i2`). That makes the logic harder to follow. Give it a descriptive name so the code reads clearly. Behaviour stays exactly the same.

The method builds two lists, `forRemove1` and `forRemove2`. It adds the result of `ForRemove1(atPoint)` to the first list. It then stores `ForRemove2(atPoint)` in a local called `i2`. If that is null, it returns a `LegacyStackEvaluationResult` built from `forRemove1` alone. Otherwise it adds the value to `forRemove2` and inspects what targets `forRemove2[0]`. The name `i2` hides the fact that this is the instruction coming from `ForRemove2`. This is part of a wider cleanup renaming unclear locals and parameters across the codebase. I'm choosing `forRemove2Instruction` because it ties the value to both the method that produces it and the list it goes into. A name like `forRemove2` would clash with the existing list.

This is a pure rename of a method-local variable. Only its declaration, the null check and the `Add` call need updating, and no other code can depend on the name. The null path and the conditional-branch check on targeters stay as they are. No new test is needed. Existing tests of this evaluation should still pass, covering both the case where `ForRemove2` returns null and the case where it does not.